The Shape class in EditorBase is hard to read in its serialization, export and event-raising methods. Locals carry generic names such as num, xmlElement2, namedItem and strA that say nothing about their role, and several one-use temporaries only add clutter. I want these methods to read clearly, with local names that follow the naming style already used for the class's fields and parameters. Behaviour must stay exactly the same: serialized keys and value types, exported XML, which existing elements get reused, and the arguments passed to events. Saved scenes and exported files depend on all of these.

The deserialization constructor reads Shape_ChildCount as a short and loops from 1 up to and including that count, pulling each Shape_ChildN value into m_pChildren. GetObjectData writes only children whose CanSave is true, numbering from 1, so the keys stay contiguous, and then stores the count. Export first lets the owning ShapeGroup, if there is one, substitute the parent element. It then looks through pParent for an element with the lowercased type name whose name attribute matches m_strShapeName, ignoring case. If none matches it creates one. It clears the element, sets the name again, appends position, rotation and scale, nests each exportable child, and appends the element to pParent. All of this works. The only problem is that the locals have meaningless names like num, xmlElement, xmlElement2 to xmlElement4, xmlNode, namedItem, strA and value.

My plan is to rename, not rewrite. The rest of the class uses prefixes: m_ for fields, p for object references such as pDocument and pParent, str for strings, b for flags. So the count becomes iChildCount, the group reference pShapeGroup, the found or created element pElement, the loop node pNode, the attribute pNameAttribute, and the three sub-elements pPosition, pRotation and pScale. I also check that none of the new names clashes with the parameters pDocument and pParent. The loop variable shape keeps its name, since it is already clear.

It is tempting to restructure Export, for example by replacing the GetElementsByTagName loop with an XPath query restricted to direct children. That would change behaviour. The comments state that the search covers all descendants, and that AppendChild moves an element that is already in the tree to the end of pParent instead of duplicating it. Exported files may rely on both. So the lookup, the RemoveAll followed by SetAttribute, and the final append all stay as they are, and those comments stay too.

Some temporaries exist only to be read once: strA and value for m_strShapeName, empty for EventArgs.Empty, and text for the "DRAG_ENDED" property name. Inlining them evaluates the same expressions at the same moment. Reading a field, reading the static EventArgs.Empty and passing a string literal have no side effects, so nothing observable moves. I keep the pattern in the event raisers that copies the delegate field into handler before the null check, because that is a deliberate choice and not clutter.

The types need care during the rename. The count has to stay a short, with the explicit (short) cast on the increment, because the reader uses GetInt16 and the stored value type must stay the same. The loop index stays a short as well. Convert.ToString on a short gives the same digits, so the Shape_ChildN keys do not change. No other member's signature or visibility changes, so callers and subclasses need no edits, though a quick build will confirm that.

A test should pin down the things that must not move. Serialize a shape with three children where the middle one cannot save, and check that the keys are Shape_Child1 and Shape_Child2 and that Shape_ChildCount is 2, as a short. Then round-trip it. For Export, build a document that already holds a matching element whose name differs only in case, and check that the element is reused, cleared, renamed and moved to the end of pParent, with no second copy. Also check that the resulting XML matches what the current code produces. Finally, selecting and deselecting should raise their events with EventArgs.Empty, and OnDragEnd should raise PropertyChanged with "DRAG_ENDED".